When the transfer-volume simulation fails for a cycle, the positioner marks that cycle's rows as "unloaded". Downstream code and users cannot tell these rows from rows that were deliberately left unloaded. Rows that could not be placed should instead be marked as having no viable position, so the failure is visible and handled as one. The word "series" is also vague in the positioning code: it means concentration series. The names should say so, so it is clear what is grouped onto a tray. Placement results must otherwise stay the same.

The positioner builds a compilation of series first. It groups every row in CycleList by SeriesId, skips the null key, and wraps each group as a series. It then places locked cycles. Next it grows series that already sit on a tray (those coming from locked rows) with their unlocked cycles. Finally it places the remaining free cycles tray by tray, and in the first pass it takes a tray only if the fit is complete unless Settings.MaximizeTrayUsage is set. When the transfer-volume simulation for a cycle fails, it adds TransferVolumeSimulationFailedGeneric to the error handler and gives every row of that cycle an InjectPosition built from Bottle.Unloaded.

That last step is the real problem. Unloaded already means a legitimate state, so a row that failed simulation looks identical to one that was never meant to be loaded. Whatever reads InjectPosition later can only separate the two by looking at the error list. I want these rows to carry Bottle.NoViablePosition instead, since the position enum now offers that value. InjectPosition also now has a static NoViablePosition property. Still, I create a new InjectPosition per row, as the current code does, rather than hand the same shared instance to every row. I have not checked whether anything mutates an assigned InjectPosition, so separate instances avoid that question. The error reporting stays as it is; only the marker changes.

The second part is naming. "Series" in this code always means a concentration series: rows grouped by SeriesId that must land together on one tray. So I rename the types to ConcentrationSeries and ConcentrationSeriesCompilation. I rename the tray calls CanThisSeriesFit, PlaceSeries and GetPlacedSeries to their ConcentrationSeries forms. The return type of PrecomputeSeries and the parameters of ClearSeriesThatAreLockedToDifferentPlates, PlaceRowsFromCyclesWithNoLockedPositionsSeries, PlaceCyclesThatHaveRowsInAllreadyPlacedSeriesInThem and PlaceRowsFromCyclesWithLockedRows change with them. This is a pure rename. The placement passes, the MaximizeTrayUsage check, and the loop that re-reads placed series until nothing new appears keep their logic. I rename rather than add wrappers because the old names would keep the ambiguity alive in every other caller.

While building intermittentHotel, I also stop passing the tray index into the Tray constructor. The constructor still gets both rack definitions, _customReagent and Settings. I need to confirm that Tray really has no use for the index before its signature drops it. That lives in the Tray type and has to change in step, together with the renamed methods on Tray and the renamed series classes. Any other callers of those names need a look too.

Edge cases I keep in mind: a cycle with no rows simply gets nothing assigned in the failure path. The comment about intermittentHotel needing Hotel.Trays.Count entries still holds, because the construction loop is otherwise unchanged. Rows with a null SeriesId are still left out of the compilation.

A test should pin down that when the transfer-volume simulation fails, every row of that cycle ends up with NoViablePosition, not Unloaded, and that TransferVolumeSimulationFailedGeneric is still reported. The new InjectPosition equality operators should make that assertion a simple comparison against InjectPosition.NoViablePosition. A second check should place a few series-bearing cycles and confirm that they still group onto the same tray after the rename.